The gate's doc comments and inline comments still carry internal tracker codes such as "D-305", "N12", "N4" and "N3". Anyone reading the code without that tracker gets nothing from them, and they will go stale. The comments should read as plain descriptions of what each check covers, with the codes taken out.

The summaries on JournalFeedback, the FX bank check and DateShorthand, plus one inline comment in the date section, carry a code like "D-305:", "N12" in parentheses, "N4:" or "N3:". The prose after each code already says what the check pins down. So the fix is to delete each code and, where it opened the comment, capitalise the first word that follows. Rewording the comments is not needed, and a separate mapping from codes to meanings would just keep the tracker alive somewhere else. This touches comments only, so behaviour stays the same and no test changes.

There is one catch. The Check labels themselves still carry codes, for example "N3: 0126 reads as January 2026". Those strings are printed as gate output and probably get matched or read elsewhere, so I am leaving them alone here. If they should go too, that is a separate decision, because it changes what the gate reports. The other gate files probably have the same kind of prefixes, and I should look at them for consistency.